The setup code that builds the demo scene and the enemy tests repeats itself. The running shooter's animations, sounds and distance transforms are filled in by hand, line for line the same as the soldier's. The wake-up triggers and the death setup each carry one near-identical block per component type. Any new field or asset has to be changed in several places, and forgetting one leaves an enemy half-configured with no warning. I want each of these to be configured once, covering every component type that uses the same field names, in both the scene program and the test helpers.

Right now `Troop` builds and returns a `MarineTroopHitDownToRun`. It adds the component and assigns `moveAnim`, `attackAnim`, `idleAnim` and the other fields. The running shooter cannot use it, because it is a `runningEnemyAI`, so the scene code sets its clips, sounds, `model`, `zombieForDist` and `playerForDist` by hand. `Waker<T>` adds the component, then has one pattern-match branch for `matchDistancel1` and another for `activation2`, and both branches assign the same four fields. `Dies` does the same thing for `Status` and `StatusMoving` with five fields. The test base class `Scene` and its `Shooter` and death helpers copy all three habits.

The cause is that these game classes share field names but no common base or interface that declares those fields. The only way to set them through one reference is to name the concrete type, and that is why every type gets its own block. An interface would be the cleaner fix, but it means editing the game scripts themselves just to make scene setup tidier. I'd rather leave the runtime classes alone. Using `dynamic` for the component reference is what these helpers already assume, since they rely on matching names. `Troop` becomes generic over the AI type with the same `MonoBehaviour, new()` constraint that `Waker` already has. `Waker` and `Dies` drop their branches and assign through a `dynamic` local or parameter. I'll add a comment above the shared AI and death helpers, though not the wakers, saying that the classes name their fields alike, because that is what the code now depends on.

Some behaviour does change. With the old branches, a type outside the known two was silently left unconfigured. Now it throws a runtime binder error on the first missing member. I think that is better, but a misspelled field name also becomes a runtime failure instead of a compile error. The project probably needs the `Microsoft.CSharp` binder available for `dynamic` to work, and that needs a look. Returning a `dynamic` from a method typed `T` relies on an implicit runtime conversion, which is fine here because the object really is a `T`.

The running shooter also changes. Its clips will now come from whatever `Troop` assigns instead of the explicit "footstep", "gunfire" and "player hit" values. I need to check that `Troop`'s body sets `zombieFootStep`, `zombieAttack1`, `playerHit1`/`playerHit2`, `model`, `zombieForDist` and `playerForDist` to what the shooter needs. If `runningEnemyAI` lacks one of them, setup will throw. The shooter's `muzzleFlash` is still set separately afterwards. The `muzzle` lookup in the program's `Waker` keeps its find-or-make behaviour, evaluated once, as before.

Every call site of `Troop` in the program has to name `MarineTroopHitDownToRun` explicitly: the soldiers, the patroller and the crouching shooter. On the test side, `Scene` gets a generic `Enemy<T>` that `Soldier` forwards to, and `Shooter` uses it too. `Scene` also gets a shared `Dies`, using the test assets "die" and a `dieTimeAttack` of 1, and `DeathTests` calls it in both of its setups instead of repeating the five assignments. The test `Waker` also sets `ai` through the same `dynamic` reference.

Tests should pin down that a `runningEnemyAI` built through the shared helper has every animation, sound and transform field non-null, with `playerForDist` pointing at the player. Both `Status` and `StatusMoving` should end up with `dieSound`, `gun`, `dinoregdoll`, an empty `deadbody` and the expected `dieTimeAttack`. Both waker types should get `muzzle`, `player`, `enemy`, a `distance` of 20 and, in the tests, `ai`. The existing death and enemy tests should behave as before.